The recording scene is built on the shared track, and that track always places four checkpoints. A recording car has no race or lap to track, so those checkpoints are out of place there. The track builder should place walls at the track edges when it builds for recording and place checkpoints only when it builds for a race, so each scene gets only what it needs.

Today BuildTrack takes a single flag, walls. When the flag is set it adds InnerWall and OuterWall rings on the EdgeOfTrackCollider layer. The checkpoint loop after it is unconditional and always makes four checkpoints under the Checkpoints node, a quarter turn apart. The new BuildRecording calls BuildTrack(true), so the recording scene would get walls and also race checkpoints. I'd rather not add a second boolean for the checkpoints, because the two always flip together: walls for recording, checkpoints for a race. So I rename the parameter to recording and let it drive both. The summary comment then has to describe that split.

For the checkpoints I keep the Checkpoints parent node and make the loop count zero when recording. That leaves the empty node in place, which is probably safer if anything looks it up by name. The other call site, likely the race scene, should pass false and still get four checkpoints with no walls, but I still need to check what it passes today. A test should build the track both ways. With true, it should find the wall rings and no children under Checkpoints. With false, it should find four checkpoints and no wall rings.